In the normal game dialog, the time-setting row is too cramped. The allotted-time spin box probably crowds or clips the label on its left, and the byoyomi label sits close against its own spin box. The second-player row has the same problem. The two rows of time controls should be laid out with enough room that every label reads in full, nothing overlaps, and both rows stay lined up in the same columns. Right now the dialog looks broken and the time settings are hard to read.

In NormalGameDialog's layout code, allotedUpDown sits at x=90 and allotedUpDown2 at x=90. The byoyomiLabel (AutoSize, "秒読み(秒)") is at x=180, and byoyomiUpDown and byoyomiUpDown2 are at x=260. Each spin box is 70 wide. Whatever label sits left of the allotted-time box gets only the space up to x=90, and that is probably not enough for its text. So I need to shift the whole row to the right rather than shrink anything.

I'll move both allotted boxes to x=115, the byoyomi label to x=195, and both byoyomi boxes to x=280. The allotted box then ends at 185, which leaves a 10px gap before the label. The label gets 85px before its box instead of 80. I considered only widening the gap at the left, but that would squeeze the byoyomi label against the allotted box. I also considered shrinking the 70px spin boxes, but that risks clipping values up to Maximum 3600. Moving each column by a modest amount keeps things balanced.

The second row has to move by exactly the same amounts as the first, so the disabled allotedUpDown2 and byoyomiUpDown2 stay aligned under their counterparts. The byoyomi boxes now reach x=350 instead of 330. I still need to check that the dialog's client width and any controls to the right, such as group boxes and buttons, leave room for that. This is a visual layout change, so I'll check it by opening the dialog, ideally at a higher DPI too, rather than with a unit test.